The tutorial skip request passes its 30-second timeout by parameter name, unlike the other request call sites that now pass arguments by position. It should read the same way, so the call no longer depends on parameter names while keeping the request's behaviour unchanged.

SkipTutorial builds its request with ServerRequest.NewJsonRequest, passing the URL, ResponseType.Text and then `timeout: 30f`. That skips the third parameter and leaves it at its default. Other call sites, such as the dock popups, pass `ResponseType.Text, 0, 30f` positionally. The named form is probably being dropped everywhere so calls no longer depend on parameter names. The new tests call NewJsonRequest positionally too, for example with a third argument of 3. I will write `0, 30f` here in the same way.

The one risk is the third argument. Once I pass it explicitly, 0 has to match that parameter's default, or the skip request changes. In the tests, 3 appears to mean three sends and three failure events before the request reaches Skip. I still need to check the declaration to confirm that 0 is the default.

A test should confirm two things. The tutorial skip still sends a single request with a 30-second timeout. A failed request only raises FailRequestEvent, which OnFailedEvent logs.